Dates typed day-first (dd-mm-yyyy) are turned into year-day-month instead of year-month-day, so 25-12-2023 becomes 2023-25-12. These dates should come out as a proper yyyy-mm-dd value so they sort, compare and store correctly.

spvSpinDate first turns slashes, underscores, commas, spaces and dots into dashes. When the result is 10 characters long with dashes at positions 2 and 5, it returns the year, a dash, and then the first five characters unchanged. Those five characters are "dd-mm", so the output is yyyy-dd-mm. The comment says "yyyy first", which matches the output but not what callers need. Strings of six or more characters that don't fit that pattern are still returned only normalized, while shorter ones throw at sDate(2) or sDate(5) because And does not short-circuit. I'll leave that branch alone.

The fix is to build the result from its three parts: the year from Substring(6, 4), the month from Substring(3, 2), and the day from Substring(0, 2), joined with the dash found at sDate(2). Moving whole substrings around would just carry the day/month order over, so taking each part by itself is clearer. I'll also update the comment to say yyyy-mm-dd. Code that reads the output, and any data already saved in the old order, probably needs a look. A test should use a day above 12, such as 25-12-2023 written with dots or slashes, and expect 2023-12-25, so a swapped day and month can't slip through.